Managed RCProject cannot open a project file from a path today. It also cannot hand back an individual scan or structured scan by index. A caller cannot list the scans of a project file, with each scan's point count, group, structure and attributes, without dropping to native code. I want a project to be constructible from a path, file access and user-edit setting, and to return scans and structured scans by index.

RCProject holds a native project pointer, mProject. Its existing methods probably follow the pattern the doc comment describes: a null pointer throws rather than returning an RCCode. Nothing lets a caller open a file or reach a scan, so a small tool that prints a project's contents cannot be written. The extern entry points RCProject_Open, RCProject_GetScan and RCProject_GetStructuredScan exist in ProjectNativeMethods. The constructor should open through Open and wrap the result in OwnedProjectHandle, so Dispose releases it exactly once. It should then cache the raw pointer in mProject. Opening should not throw on failure. Callers check GetProjectLoadCode, and the constructor's doc comment needs to say so. Dispose probably needs a look to confirm it disposes mProjectOwned.

GetScan and GetStructuredScan follow the existing null-check-then-throw NullReferenceException shape. Each wraps the returned RCHandle cell in its own handle class, ScanHandle or NativeStructuredScan, so the caller's using disposes it. GetScan also calls SetProjectRef on the scan so the scan keeps the project alive. I still need to check that RCScan has SetProjectRef and a constructor that takes ScanHandle. An out-of-range index does not throw here. It returns a scan whose later calls throw, and the doc comment should state that. Both methods end with GC.KeepAlive(this). A test should open a known file, check the load code, iterate GetNumberOfScans and confirm each scan's point count. It should also check that an index out of range fails only on use.